Plug-ins have no way to react when a code template is about to expand or has just expanded. They also cannot tell when a menu opens, closes or has an item focused. Without these hooks, tools such as hint or preview windows cannot adjust themselves around templates and menus.

This file declares the event delegate types used by the core event hub, for example FeatureInvokedEventHandler and GetAvailableShortcutsEventHandler. The hub registers and fires events by key through GetHandler and AddHandler. Each event needs a delegate type for its accessor and, where it has one, its On… raiser. The new keys BeforeTemplateExpand, AfterTemplateExpand, MenuShown, MenuHidden and MenuItemFocused need signatures. The refactoring-availability pair can reuse DefaultHandler because it carries no data.

I am adding four delegates. The two template ones take their own event-args classes, following the existing one-args pattern. BeforeTemplateExpandEventArgs is a new class; AfterTemplateExpandEventArgs still needs a look to confirm it exists. The menu delegates pass IAccessible objects directly, one for the menu, or parent plus child for a focused item. I spell out the full Win32.Interfaces namespace rather than adding a using directive. A test should subscribe through the new events, fire the raisers, and check that the same args or accessible objects reach the handlers.